When the test site fails to come up in time, the fixture throws a timeout but leaves the bash-launched server process (and its children) running. That orphan can hold the port and break later runs. A failed start should leave nothing behind. Also, the port number is currently written out twice and should live in one place.

SiteFixture's constructor starts start.sh through bash with PORT set to "8190" and SITE set to the temp directory. It then polls BaseUrl in a loop, sleeping 500 ms between tries. If no attempt succeeds, it throws a TimeoutException. When that happens the constructor never completes, so Dispose probably never runs, and the server process it started is left alive. Because bash launches the real server as a child, killing only the bash process would probably not be enough. So just before the throw I call server.Kill(True), which takes down the whole process tree.

The port appears both in BaseUrl and in the PORT environment value, and the two could drift apart. I introduce a private Port constant and build both from it. It stays a String because the environment value needs a string anyway. A useful test would force a startup timeout and then check that nothing is still listening on the port.